The handheld (MPOS) job tests describe the handheld in the wrong terms in two places. The checkout test adds items to the cart through the EMenu method name, not the MPOS one the handheld actually sends. The deposit-transfer test seeds its deposit link with status 0, but the service treats a live link as status 1. The tests should exercise the handheld's real calls and a deposit link the service counts as live.

The checkout test in MPosJobTests calls "DALLALIN.EMenu.AddToShopCart" and then the MPOS SubmitOrder and SettlePay methods. The handheld sends "DALLALIN.MPOS.AddToShopCart". AddToShopCart in EMenuApi is gaining that name as a second Api attribute. Once it exists, the test should go through the MPOS name so the route the handheld uses is covered. I keep the EMenu alias; dropping it would probably break the e-menu client. The new ServiceGapTests checkout test uses the same MPOS name, so the two tests stay consistent.

The deposit-transfer test inserts a pos_consumption_deposit row with status_code 0. The deposit service's "already linked" check is moving from StatusCode == 0 to StatusCode == 1, and new links are written with StatusCode = 1. So 1 means live. A row seeded with 0 would look unlinked or cancelled to anything that filters on 1. The test would then be checking a state production never produces. I change the seed to 1 to match. Still to check: the transfer handler's own query probably filters on status 1 too, and any assertion on the moved deposit's status after the transfer may need the same update. The test should pin down that the live deposit actually ends up on the target consumption.